The upgrade and item data sources, and the garage upgrades screen, refer to the profile service by its bare name, relying on a static import. That short name probably no longer resolves cleanly to the application's service accessor, which threatens the build. Every such reference should point unambiguously at the application-wide profile service, with no change in behaviour.

UpgradeEquippedDataSource relies on `using static Cyvavio.ApplicationServices` so that bare `ProfileService` reaches the shared service. It uses that name three times: subscribing `_UpdateData` to `OnLocalProfileVehicleUpgradesUpdated` in RegisterCallbacks, unsubscribing it in UnregisterCallbacks, and calling `GetLocalProfile().EquippedAddons.GetUpgradesForVehicle(VehicleID)` in `_UpdateData`. Probably something else named ProfileService is now visible here, so the bare identifier is ambiguous or binds to the wrong symbol; I would confirm which before relying on it. Renaming that other symbol could ripple far wider, so I write `ApplicationServices.ProfileService` at each use and add `using Cyvavio;` so `ApplicationServices` resolves as a type name. The static import stays, so other members it supplies keep working.

The same bare use appears in UpgradeInventoryDataSource, ItemEquippedDataSource, ItemInventoryDataSource, GarageVehicleUpgradeInventoryListViewDataSource and GarageUpgrades_ViewController, so they get the same treatment. Any remaining bare uses elsewhere still need a search. Runtime behaviour should be identical. A test should show that the project compiles, that each data source refreshes when its profile event fires, and that after unregistering it no longer does.